Decrypting data in the DES helper sometimes returns truncated plaintext. The output is not the full original bytes. It happens because the code assumes a single read from the decryption stream returns everything. Decryption should always return the complete plaintext, so callers get the exact original data back.

Right now the decryption path wraps `msDes` in a `CryptoStream` and allocates `plianTextByte` with size `msDes.Length`. It calls `cs.Read` once and trusts the returned count `pliantByte` as the full plaintext length. After that it copies that many bytes into `desTemp`. `Stream.Read` is only guaranteed to return at least one byte when data remains. A `CryptoStream` can return fewer bytes than requested, for example one block at a time or holding back the final padded block. When that happens the rest of the plaintext is silently dropped.

I'll replace the single read with a loop. It keeps reading into the same buffer at offset `pliantByte`, asking for the remaining capacity, until `Read` returns zero. The existing trim through `Array.Copy` then works on the true total. The buffer sized from `msDes.Length` is enough, because plaintext is never longer than the ciphertext, so no resizing is needed. A test should round-trip inputs spanning several blocks, plus empty and exact-block-multiple inputs, and assert byte equality.